When a second round starts after an earlier one, pressing the remote's Menu key should open exactly one in-game menu. Today it can open more than one, because the earlier scene's menu caller still reacts. Tests that press remote keys should share one helper, so a course test can cover this case.

PracticeTests has a private static IR(uint code) helper. It uses reflection to invoke IVIRInputManager's non-public OnIRMessage with the code and 1, runs for 0.5, then invokes it again with 0 and runs another 0.5. CourseTests also needs to press a remote key, for a test that loads two games and presses Menu (139). So I am moving the helper into TestHost as a public static method with the same behaviour and deleting the private copy here. This file's other calls to IR should then resolve to the shared one, probably through the same route that already makes Run reachable. That still needs a check.

The actual defect is in IVInGameMenuPopupCaller. It registers listeners on IVGameEvent for InitializedScene and Shot, and a remote listener OnIREvent, but has no OnDestroy that removes them. A destroyed caller from the previous scene therefore still answers the key. Unregistering all three in OnDestroy fixes this. The test should assert that only a single IVInGameMenuPopup exists after the second LoadGame.